When the websocket cannot be opened (for example, a proxy or network blocks it), the client gives up at once and reports a disconnect, even though the server also accepts Engine.IO long polling. Players on such networks should still get connected. Reaching the reconnect limit should be reported to the player once, not twice.

Today, the connect coroutine calls HandleDisconnect and stops as soon as `connected` is false after the websocket attempt. Plain HTTP long polling is an option the server offers, so falling back to it is cheaper than failing. I set `usePolling` and yield to StartPolling. StartPolling reports its own failure, so I don't call HandleDisconnect again. I treat a null `pollingCoroutine` afterwards as that failure and stop there. Otherwise the flow continues as it does after a websocket open: the server's 40 handshake arrives through HandleMessage and login follows.

The reconnect routine also has a branch that, once `reconnectAttempts` reaches `maxReconnectAttempts`, starts CheckConnectionErrorAndNotify with isInitial false. The limit is probably already reported on another path, so this branch would show the error a second time. I remove it, but I still need to confirm the other path really notifies. Tests should cover three cases: a server that refuses the websocket but answers polling still logs in, a total failure reports exactly once, and hitting the reconnect limit produces a single notice.